The random box result screen does not build against the project's shared definitions. Its shop purchase checks raise warnings through an `eWARNINGMSG` type and pick out guardian cards through a `ce_item_sub` type. The project's warning string holder and its item sub type enum are what the rest of the code uses, and they do not cover these cases. The screen should show the same system strings the other screens show for each failed purchase check: a sold-out limit, PK grade lock, full inventory, or too little gold, red or blue diamonds, or PK points. Guardian card rewards should still take their icon from the guardian table.

The result screen has two places where it leans on names it should not use. The icon branch compares `itemInfo.sub_type` with `ce_item_sub.isc_guardian_card.ToString()`. When that matches, it looks up the guardian by the card's `guardian_index` and builds the icon name with "_s" appended. The purchase path calls `CommonUtil.OpenWarningMsg` with members of `eWARNINGMSG`. There are seven of these calls: the sold-out check when `m_goods.buy_number - item.BuyNumber` is zero or less, the `cond_pkp_grade` lock, the inventory count, and the four money cases keyed on the pay type string. The shared class `WARNINGMSG` holds only the blacksmith's `SHORTAGE_GOLD` and `NOT_SELECTABLE`, and `E_ITEM_SUB_TYPE` has no guardian card entry. So the screen has nothing shared to point at.

I want the screen to use the shared holders rather than keep a private warning type. A private type would give the same case two numbers in two places. I add the shop's names to `WARNINGMSG` as plain int constants, set to the string each case already shows elsewhere: `NotEnoughInventory` 5001, `LockItemByCrystal` 5002 for red diamonds, `LockItemByDia` 5003 for blue, `LockItemByGold` 5004, `LockItemByPkGrade` 20041, `ERR_NOT_ENOUGH_PK_POINT` 20049 and `AlreadyBuyThisItem` 20094. Keeping the same member names means each call site only changes its type prefix, and the checks read as before. The class summary should now say it serves the shop too.

`LockItemByGold` and `SHORTAGE_GOLD` share 5004. These are int constants, so that is allowed, and the two names simply reach the same string. Before I pass the values in, I still need to check that `OpenWarningMsg` takes an int, or something an int converts to. If its parameter is a specific type, the constants will not fit without a change there. The red/blue crystal and dia naming is easy to swap, so the comments on 5002 and 5003 spell out which diamond each one is.

For the guardian card, I append `isc_guardian_card` at the end of `E_ITEM_SUB_TYPE`. The screen compares by name through `ToString()`, so only the member's spelling matters, and it must match the `sub_type` string in the item table exactly. Appending at the end leaves the ordinal of every existing member alone, which matters if anything stores or sends these values as numbers. That probably deserves a look elsewhere. After this, nothing in the screen should refer to `eWARNINGMSG` or `ce_item_sub`. I should search the project for other uses of both before calling it done.

A test should open a random box that yields a guardian card and confirm its icon comes from the guardian table with the "_s" suffix. It should also drive each purchase failure once: sold out, grade too low, full inventory, and each of the four currencies short. Each case should bring up the string with the matching index, and the purchase should stop.